The options dialogs need a compact way to show and edit typed settings, and today there is none. Settings should appear as a two-column list, caption on the left and value on the right, grouped under bold section headers that start expanded. Integers, booleans and colours are needed. An integer is edited by clicking its value and typing: Return or leaving the field keeps the new value, Escape discards it. The dialog code must be able to read and write each setting by a name it picks. The column split should be adjustable as a fraction of the width.

The controls namespace already has an owner-drawn VirtualTree with column counts, cell text and drawing hooks, cell-click and grid-change callbacks, and helpers for visible rows and cell rectangles. Nothing on top of it presents settings. I want a thin subclass that turns it into a property list. The row kinds are the existing PTP_* types behind PTProperty. Each row knows its caption, its text, whether it is bold, how to draw itself and how to react to a click.

I set ColCount to 2 and keep a Hashtable from a caller-chosen name to the row, so that getInt, setBool and the rest are plain casts on lookup. Grouping needs no nesting API. I remember the last node made by addHeader and attach every later row under it, expanded. Rows added before any header go in with a null parent, which is probably the root; that is worth checking in createAndAddNode. The overrides stay small. OnGetVTCellText gives the caption and boldness for column 0 and getText for column 1. OnDrawTreeItem hands drawing to the row, so a colour row can paint a swatch without the tree knowing about it.

For editing I could put an editor control inside each row type. I prefer one TextBox that the tree owns and reuses, laid over the value cell's rectangle. A click goes to ClickReaction, which is told whether it landed on the value column. The editor opens only if that returns true, the click is in column 1, and getText is not null. A boolean probably toggles itself inside ClickReaction and returns false, so it never gets a text box. I still need to confirm that in the PTP classes.

Most of the care goes into ending an edit. Return stores and Escape discards. Both then give focus back to the tree, and that fires LostFocus on the editor, which also calls endEdit with store set to true. So endEdit must clear the edited field before doing anything else. Otherwise an Escape would be followed by a second call that stores the text anyway. Scrolling would leave the box floating over the wrong row, so a TopLeftChanged grid change ends the edit and stores. After an edit, InvalidateValue repaints only the value cell of the rows showing that property, by scanning the visible rows. What happens when setText gets text that is not an integer is up to PTP_Integer, and I still need to look at it.

confColWidths takes the width minus ScrollBarWidth and 2 more pixels. It gives the caption column c1/c2 of that in integer arithmetic and the value column the remainder, so the two always add up exactly. It uses the current Width, so callers must call it again after a resize. Looking up a name that was never added, or one of another type, fails with a cast or null error. That is acceptable for names that are fixed in dialog code.

Tests should check the following. A header starts expanded, and rows added after it are its children. Clicking an integer's value opens the editor with the current text selected. Return commits, and the getter then returns the new value. Escape leaves the old value, even though focus returns to the tree afterwards. Scrolling during an edit commits and hides the box. A boolean click never shows the editor. After confColWidths, the two column widths add up to the width minus the scrollbar and the 2 pixels.